Sorting orders are hard-coded as magic numbers across the project: 0 for the background, 10 for the map, 41 for attack effects, 1000 for dialogs, and so on. That makes the layering hard to understand and easy to break when a layer is added or reordered. We want each layer's draw order defined in one shared place.

BackManager instantiates two copies of the Back prefab. It parents them to the main camera and sets each renderer's sortingOrder to a literal 0, so they draw beneath everything else. Other classes do the same with their own literals: MapManager uses 10, the goal point 15, EnemyData 20, PlayerManager 30, the oneshot particle 41, list images 101, and the edit dialog 1000. Nothing ties these numbers together. A comment in MapManager even has to say "the map, which uses 10" to explain why 101 is above it.

I'll point both Back copies at a shared named constant, Include.ORDER_BACK, and convert the other call sites in the same pass. The layer scheme then lives in one table. Comparisons such as "list image above map" become self-documenting. The two Back objects must keep the same order as each other. I still need to check that the constant values keep the current relative ordering, since a swapped value would silently reorder layers. A visual check of background, map, goal point, enemy, player, effect and GUI stacking should confirm nothing moved.